The generated boss prefabs take their starting hit points from whatever the component defaults to, so tests have to patch maxHp by hand before playing. The first star field also holds only a small enemy and the small boss. Each boss prefab should come with the intended starting health, each surviving one hit fewer than the next size up, the large boss still alive after three attacks. The medium and large bosses should also appear in the field so their behaviour can be exercised there.

The prefab builder walks a fixed list of enemy names, creates each prefab with Prefab, and only sets whether its Collider2D is a trigger (everything except the large boss). Nothing sets maxHp, so a boss's starting health is whatever the component defaults to. That is probably why tests reach into Resources and set maxHp to 2 or 5 before loading. I want the prefab itself to carry the intended value, so the list becomes an indexed loop. The bosses sit in ascending size after SmallEnemy, so maxHp = i + 1 gives 2, 3 and 4. I guard the assignment with a BossBase lookup because SmallEnemy is not a boss. A separate per-name table would also work, but the order already encodes size, and a comment records the mapping so the coupling is visible.

The field setup that calls Place for the wormhole, the small enemy and the small boss gains the medium boss and the large boss at their own coordinates. Tests can then hit them directly instead of showing them from the pool. The field test should pin three touches to kill the medium boss, and a fourth touch to finish the large boss. It should also check the large boss's black-hole and wormhole effects along the way. The tests that overwrite maxHp by hand should drop that override.